The reader class crashes or misbehaves in several situations. A failed first serial read leaves the receive buffer empty, and the STX check then throws. A three-byte partial frame throws when the handler reads the length byte. A failed version request can drop the port, and the open path then dereferences it. Commands that reset the tag list clear it while the live-check may be enumerating it. The power-level command also sends a different mode byte from the one that is wanted. The reader should survive these cases without exceptions and apply the configured power.

The receive loop drops bytes until the buffer starts with STX (0x02). It does this by reading `_receiveData[0]` with no guard, and the existing comment admits that a failed first Read leaves the list empty and this index throws. `receiveDataHandle` guards with `Count > 2` but then reads `_receiveData[3]`. A buffer of exactly three bytes passes the check and throws out of range. Both are plain off-by-one or empty-list gaps. The fix is to tighten the conditions: `Count > 0` before checking for STX, and `Count > 3` before using byte 3 as the payload length. The other logic stays as it is. A buffer that has too few bytes is left alone, and the next read can complete it. Partial frames are still ignored silently, as the comment says.

In the open path, the version request goes through `SendData`. A failure there already closes and drops the port, so `_com` can be null by the time the code checks `_com.IsOpen == false`. I add a null check so the close-and-dispose cleanup runs only when a port object still exists. I don't restructure the error handling, because the null case is just another form of "not open". I leave the cleanup itself as it is.

The several command methods that reset the reader call `_tagList.Clear()` on the caller's thread. The live-check probably enumerates `_tagList` on its own thread under `_lock`, and the TR3 reader's tag-found path now takes its own live-check lock in the same way. An unlocked Clear during enumeration can throw "collection was modified" or corrupt the dictionary. I wrap each Clear in `lock (_lock)`. I use the lock that already exists rather than a new one or a concurrent collection, so one lock covers every access to the list. I keep the lock scope to the Clear alone and don't put `SendData` inside it, so serial I/O never holds the lock the live-check needs. I still need to confirm that every other place in this class that adds to or removes from `_tagList` is under the same lock.

The module control command 0x33 currently sends 0x01 as its third byte, labelled as the RF power control enable, and then the power value derived from `ExPowerDbm`. The wanted mode is 0x02, host to TAKAYA, so the power level is written to the device. I change only that byte and keep the encoding of the power level and the saved module-information bytes that follow it.

Related changes are needed elsewhere. The TR3 and BALTECH buffers become per-instance, and the inventory thread from an earlier open is stopped before a new one starts. Tests should check several things. An empty first read does not throw. A three-byte buffer is ignored, and a complete frame of `[3] + 7` bytes is handled. Open succeeds cleanly, with no null reference, after the version request fails. Clearing the tag list while the live-check runs never throws. The 0x33 frame carries 0x02 followed by the low and high bytes of `ExPowerDbm * 10`.